The business logic for NQR requests reads columns on WsNqrAPI that the model class never declares, so that code cannot compile against it. The model needs to expose every field that logic uses, so the project builds and NQR request data has somewhere to live.

Right now WsNqrAPI declares the XmlRoot, XmlRootTrans and XmlRootUser properties on backing fields, but BusinessLogic.116.cs reads further columns on it. Those include AcquisitionChannel, BusinessUnitFK, CashierNo, the customer and Nqr account, phone and reference fields, InitiateMessageID, NqrAmount, ProductNameFK, RequestDate, RequestID, RequestType and SysRef. None of them exist on the class, so every such access fails to resolve. The same gap runs across several other models, such as PayrollItem, ReversalRequest and PaymentChannel. I'm handling them all the same way: one comment naming the reading file, then plain auto-properties.

I'll use auto-properties rather than copy the private-field pattern of the existing members. Nothing here needs backing-field access, and this keeps the addition small. I'm picking each type from how the logic probably uses the value: decimal for NqrAmount, a nullable int for ProductNameFK because it is optional, and DateTime for RequestDate. These guesses still need checking against the callers and the stored procedure columns. The main test is that BusinessLogic.116.cs compiles and that a populated WsNqrAPI round-trips these values.